After any disconnect, whether the user cancels, the user disconnects, or a peer sends a disconnect request, the program leaves the Wi-Fi services and file server stopped. The next connection then finds no file server. The program should restart them itself, and the tests should check that it does rather than restarting them on their own.

Today the StopsWifi helper in the test code runs the action, waits until the "file server stopped" log count goes up, sleeps 200 ms, and then calls WifiWraper.GetInstance().StartWifiMantual() itself. Because the test does the restart, it hides the fact that the program never restarts Wi-Fi after DisposeAllDevice. The program side is changing so that every disconnect path schedules StartWifiMantual after release, and the connect command starts Wi-Fi first. With that in place, the helper should only observe the restart and not perform it.

I'm turning the counter into a Func<string, int> so the same helper counts both "file server stopped" and "file server started". I take both counts before the action, then assert that stops rise and after that starts rise, with a message for when the restart doesn't happen. The WaitFor timeout probably needs checking against the delayed restart. A follow-up test opens a new Peer after disconnect and connects to the advertised wifiserver port, which pins down that the server really accepts connections again.